The shared NetApi helper class still carries leftover namespace aliases for internal AutoCAD and AEC runtime assemblies, plus two block-handling flags that are always true. They add noise and dependencies on internal APIs. Clear them out without changing any runtime behaviour.

This file declares aliases for Autodesk.AutoCAD.Internal.EditorEnvironment and for the Aec, Aec.Civil and Aec.PressurePipes runtime namespaces. NetApi also declares acadBlocks_directOnly and acadBlocks_forceValidity as static readonly bools, both fixed at true. The aliases probably have no users in this file. Dropping them removes a visible link to internal, undocumented APIs. The flags act like constants, and since they can never be false, any code path that checks them is misleading. The other files in this cleanup also drop stale usings and fix a few call sites, so this file should match them.

The aliases are scoped to this file, so a search here is enough to confirm they are unused. The fields are different because NetApi is a partial class. I still need to search every part of it, and the wider project, for references to either flag before deleting them. If a reference exists, that code assumes the flag is true, and I would fold it into the always-true path. The test is a clean build with no new errors. Block handling should behave exactly as it does today.